The async completion callbacks in the ExchangeManager web service client read and raise members with short, unclear names (x, y, z, aa, ab and so on) instead of the completion events that callers subscribe to, such as SetMailboxForwardingCompleted or GetMailListsCompleted. Whether a subscriber actually hears about a finished, failed or cancelled call depends on those names lining up, and the code gives no sign that they do. Every operation's completion should plainly go to its own named event, and the comments should say which event that is.

Each OnXxxOperationCompleted method in this class follows the same pattern. When a call finishes, it checks a member for null. If the member is set, it casts the argument to InvokeCompletedEventArgs and invokes the member with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The checked members have names like x for SetMailboxForwarding, y for GetMailboxForwarding, z for DisableMailboxForwarding, then aa through ag for the permissions, mail list and distribution group operations. The comments describe the behaviour in terms of those same letters.

The problem is that nothing ties x to SetMailboxForwardingCompleted except position. The event args types, the Async method names and the documentation all point to one XxxCompleted event per operation, and that is the name a caller subscribes to. If a letter-named member is not the same field as the public event, subscribers never hear about results, and failures are lost without notice. Even if they are the same, nobody reading the code can check it. I still need to confirm how the events are declared in the rest of the class, but the callbacks should use the event's own name either way.

I could leave the short names and rename the public events to match, or keep both and forward one to the other. Neither works. Callers depend on the event names, and a forwarding layer adds a second place for a subscription to go missing. Changing the callbacks to read and raise SetMailboxForwardingCompleted, GetMailboxForwardingCompleted, DisableMailboxForwardingCompleted, GetMailboxPermissionsCompleted, SetMailboxPermissionsCompleted, GetMailListsCompleted, GetDistributionGroupsCompleted, AddMailListCompleted, AddDistributionGroupCompleted and GetMailListMembersCompleted keeps the public surface as it is and makes each callback's target obvious. I am changing only the names. The cast, the argument order and the way Results, Error, Cancelled and UserState are passed through stay exactly as they are. I am also updating the comments so they name the event rather than a letter.

The edge cases are the ones the comments already describe. The member is read when the call completes, not when it starts, so a handler removed in between means the outcome is dropped. With no subscriber, no args are built and nothing is thrown. The check and the call read the member separately, and I am leaving that structure as it is here. I must make sure each operation gets its own event and that no two operations end up sharing one.

The same pattern appears in sibling partial files of this namespace. The public folder callbacks use bj, bk and bl, the accepted and rejected senders callbacks use ba, bb and bc, and the distribution group address callbacks use aq, ar and others. Those need the same treatment, along with any remaining operations in files I have not opened yet. After that, I should search the project for leftover uses of the short names, since a declaration or subscription site that still uses one will either fail to compile or point somewhere unexpected.

For each Async operation, a test should subscribe a handler to the named event and run the call against a stub endpoint. It should check that the handler fires once, with this client as sender, and with UserState, Error and Cancelled matching what the invocation produced. A second case should cover a call with no subscriber, where completion returns quietly and nothing throws. A third case should subscribe to two different operations and confirm that each result reaches only its own event.